The subtitle font size option in the gameplay settings has no proper localized labels. Small, medium and large should show the same translated text the options screen already uses for those sizes, and should follow the player's chosen language.

This enum holds numeric localization IDs for option strings. Small, Medium and Large take implicit values, and ExtraLarge and Ultra have explicit IDs. Nothing here yet turns one of these IDs into text. I also need subtitle-specific names for the three sizes, to match the row's SubtitleFontSize order. I'm assuming the enum is OptionsLocID, which still needs a look. I make the P_OPTIONS_LIST_STRING_SUBTITLE_FONT_SIZE_* names aliases of Small, Medium and Large rather than giving them new numbers. That way they resolve to the text entries that already exist, and the text database needs no new IDs.

For the text itself, I add a small extension on OptionsLocID that passes the integer ID to Carbon's LocalizationManager.GetLocalizedString. The name-based lookup, OptionEntry.GetString, would not work here because these strings are keyed by number. One edge case matters: because the aliases share values, calling ToString on Small may give back either name, so nothing should depend on the enum's name. A test should check that each alias gives the same localized text as the size it aliases.